A description row that has no expand button throws a null reference when its value is set. It happens for both clipped and unclipped text. Such rows should still accept any value and size themselves correctly. They just won't offer expansion.

When the value is set, the code in `DecriptionRow` branches on `value.IsClipped`. Each branch writes `expandButton.CurrentState` with no guard, and only then does it null-check `expandButton` before toggling `enabled`. That means the later null checks never help. A row built without an expand button fails at the `CurrentState` assignment in either branch, before the height logic runs. The existing comment even admits that clipped text is off-limits for such rows. This looks like an ordering mistake, not an intended limit.

The smallest fix is to apply the same null check to the `CurrentState` writes that the `enabled` writes already use. I could fold both assignments under one `if` or return early. But matching the existing per-line style keeps the change narrow and leaves `fullHeight` computed the same way as before: `RequiredHeight() + 20` for clipped values and `initialHeight` otherwise. I also need to rewrite the misleading comment. A test should set both clipped and unclipped values on a row whose `expandButton` is null and check that no exception occurs and that `fullHeight` matches each branch.